When a rewarded video is requested for a specific placement, availability is checked for that placement, but the ad is always shown for the default zoneId. The wrong ad unit plays. Requests with a placement should show that placement's ad, and requests without one should keep using zoneId.

The show method clears the previous callback first, so a refused request cannot pick up an earlier ad's result. It then checks availability for the given placement, or calls the no-argument IsRewardedVideoAvailable when placement is null. If the check passes, it stores the callback, resets videoAvailableNotified and calls Advertisement.Show with zoneId, ignoring the placement. The existing comment even records this mismatch. So a caller can check one placement and get another ad, or get an ad that was never checked as available.

The smallest fix is to pass placement ?? zoneId to Show, so the shown ad matches the condition. The null path behaves exactly as before. I would not move the null handling into the availability check, because that check already branches on null. I'll update the comment so it matches the new behaviour. A test should pin down two things: with a placement, Show receives that placement; with null, Show receives zoneId. The callback and the false return on an unavailable ad should stay unchanged.